When the game is restarted and the chain window's four plant choices come from the save, each choice doesn't show its own plant's icon. Each of the four choices should display the sprite of the plant actually assigned to it, so players can see what they're picking.

When the chain is set up, the loop over chainPlants sets ResourceId on each of Chain.Reference.Rewards.Items[6 + i], but it never sets Icon. Probably the item keeps whatever icon its reference started with. The window's refresh loop only resets toggles[i].isOn before calling UpdateUI(), so the itemsChoose entries are never re-initialized there from the current rewards. After a restart from the save, the choices can show stale or generic art. The fix is to set Icon from Plants.GetItem<DataPlant>(chainPlants[i]).Reference.Icon alongside ResourceId. The window also needs to call itemsChoose[i].Initialize for each reward when it refreshes. I'd rather fix the data at its source than have the UI derive a sprite from the ResourceId itself.

The existing F12 test only covers a fresh garden. I'll change it to call Garden() and then Start(), so the choices come from the save. For each of the four choose slots, it should assert that WindowChain/choose{i}/icon shows the sprite named after that slot's ResourceId, with "plants." mapped to "plant_" and dots turned into underscores. That mapping is probably how plant sprites are named, which still needs a look. The rest of the flow (the ad, then paying the rewards) stays as it is.